The scanner button settings still use the old program names for FastFoto and Document Capture Pro. The products are now called Mivolix FastFoto and Mivolix Document Capture Pro. The options should follow those names, and binding the button to FastFoto should simply start a scan. The Document Capture Pro option should appear only when that program is actually installed under its current name.

Today this view model's two bool properties compare `ConfigManager.bindedPushButtonProgram` with `PushButtonProgram.FastFoto` and `PushButtonProgram.DocumentCaptureWindows`, and their setters assign those values. `isDocumentCaptureProInstalled` asks `InstallationUtility.IsProgramInstalled(DocumentCaptureWindows)`. The program list is moving to the Mivolix names, `MivolixFastFoto`, `MivolixDocumentCapturePro` and `MivolixScan`. The new Windows installation utility finds programs by matching registry display names against `ConfigManager.GetNameForPushButtonProgram`, so the members should match the real products. I could keep the old member names and map them to new display strings instead, but that would leave the enum and the product names out of step. So I am switching every reference here to the new members, and the getter/setter pairing stays as it is.

The launch code now treats `MivolixFastFoto` as "start a scan here" where it used to check `NONE`. Its comment still says "no program is bound", which probably needs a look. Saved settings that hold the old values also need checking, depending on whether the setting is stored by name or by number. A test should confirm that setting each option stores the matching member, that each getter reflects the stored value, and that the Document Capture Pro visibility follows `IsProgramInstalled`.